The view model in this file wraps an entity that already carries charter details: charter id, name, number, type and vessel. The view model doesn't pass any of them through, so screens and bindings built on it can't show or edit charter information. Edits also can't mark the record dirty. Expose these five charter values on the view model so they behave like the existing wrapped fields. That means safe handling when no entity is loaded, change notification for the UI, and dirty tracking when a value actually changes.

Right now this view model ends with a property that raises a change for AgentCount, and it has no members for the charter fields on its Entity. Bindings to CharterId, CharterName, CharterNumber, CharterType or CharterVessel therefore have nothing to resolve against. Probably the entity gained these columns recently, and the view model base was never brought up to date. Sibling view model bases in the same namespace are getting similar pass-through properties for their own new entity fields at the same time, such as CharterType, ChtId, PLA_ID and the various status fields.

I'll follow the pattern those siblings use rather than anything clever. The getter returns the entity value, or the type's default when Entity is null. The setter does nothing without an entity. It writes and calls AddConditionalIsDirty only when object.Equals says the value differs, and then always raises the property change. Consistency here matters more than trimming the redundant notification, because other code probably relies on this exact dirty-tracking behaviour. CharterNumber is a nullable int; the others are strings. Using object.Equals handles nulls and the boxed int? compare without special cases.

Edge cases: setting any of these with no entity loaded must neither throw nor raise a notification. Setting the same value must not flip the dirty state. The entity type needs to actually expose these five members with matching types, and I still need to check that. Views that should display the fields need their bindings added separately. A test should pin down null-entity reads returning null, dirtiness on a real change but not on a repeat set, and a PropertyChanged event per set.